Callers that want to override the caller name recorded in a log entry cannot do it consistently. The sync code passes the name as `source:`, but the logger's Error and Warning overloads call that parameter `caller`. The spellings disagree, and neither says clearly that the value becomes the entry's recorded caller. I want one clear parameter name, `recordCallerName`, used the same way across every Error and Warning overload and at every call site. An explicitly given name such as "SyncCharacterGalraTec" should end up on the entry. When none is given, the calling member's name should still be recorded automatically.

Today every Error and Warning overload on Logger takes an optional `[CallerMemberName] string? caller`. Each one builds a LogEntry with the matching LogEntryType and hands `caller` through as the last constructor argument, then calls Signal(). The sync routine calls `_logger?.Warning(..., source: "SyncCharacterGalraTec")` to stamp its entries with the routine name rather than the lambda or local member the compiler would fill in. That named argument does not match the `caller` parameter here. Whether it currently binds at all probably depends on how IEsiLogger declares it, and I still need to check that.

I'll rename the parameter to `recordCallerName` on all five overloads: the three Error forms and the two Warning forms. The name says what the value is for, which is the caller recorded on the entry. I prefer this over renaming to `source`, because "source" reads like the origin of the data or exception rather than a member name. The `[CallerMemberName]` attribute and the LogEntry constructor calls stay as they are. Only the identifier changes, so default capture behaves as before.

Named arguments are bound by parameter name, so this touches more than this file. IEsiLogger's declarations need the same name, or calls through the interface will not accept `recordCallerName:`. Every call site that names the argument has to switch too, including the `source:` uses in the character sync code. I'll search for `caller:` and `source:` across the project. A test should log a warning with an explicit `recordCallerName` and assert that the queued entry carries that string. A second test should call with no name and check that the enclosing method's name is recorded. Both should cover the overloads with and without an exception.